In the extrude-sketch command mode, the user gets no on-screen handles to drag the top, offset or bottom of the extrusion, though the mode already reacts to such drags. The handles should appear, placed at the current extrusion values, so the distances can be changed directly in the view.

The extrude command mode already has begin-transform and end-transform handling. BeginTransformEvent branches on whether the gizmo is ExtrudeTopGizmo, and the offset and bottom gizmos are probably handled the same way. But nothing in this mode seems to build those gizmos, so the fields probably stay null and the branches can never run. The fix is to override the gizmo-creation hook that the base class probably calls. I will create the top, offset and bottom ExtrudeGizmo instances in Global.OpenContext.GizmoObjContainer, each tied to SketchObj, to this mode and to its own update callback (UpdateExtrudeGizmo, UpdateExtrudeOffsetGizmo, UpdateExtrudeBottomGizmo).

I will subscribe BeginTransformEvent and EndTransformEvent on all three in one loop, so none of them is left without a handler. Building the gizmos in the hook, and not in the constructor, probably keeps their lifetime in line with the base class's gizmo cleanup, which I still need to check. I will call SnapGizmoPlacements at the end so the handles start at the current distances and not at the origin. A test should enter the extrude mode on a selected rectangle sketch and check that all three gizmos exist and sit at the current extrusion distances.